When a member is upgraded, for example 李四 going from 普通会员 to 银卡会员 through the member upgrade page, the member management log records the level change but leaves the operator type empty. The log list then shows who made the change and at which shop, but not what kind of operator they were. That makes the log incomplete for anyone auditing level changes. Each upgrade entry in the member management log should record the operator type, such as 店铺操作员, along with the existing operator and shop details.

In the business layer, the code that writes the key-info history entry for a level change fills in the old and new level names, the operate date, operator code, operator name and shop code. It never assigns Operator_Type, even though an operatorType value is probably already available alongside operatorCode and operatorName at that point. So the entry is saved without it, and the management log list probably renders that column empty for upgrades. The fix is a single assignment next to the other operator fields. I'm not adding any lookup in the log page, because the value belongs on the stored history row.

In the member tests, the upgrade scenario should also check the management log. After 李四 (0070000002) is upgraded, member_managelog_editlist.aspx, searched with searchfield=1 for that member ID, should contain one row with the cells 店铺操作员, 系统管理员, 总店 and "会员升级：普通会员 -> 银卡会员" in that order. Matching the whole adjacent cell sequence confirms that the operator type sits in its column next to the operator and shop, not merely somewhere on the page.

I'm also tightening the list paging assertion in MemberList_SearchesAndPagesThrough. It currently pages through the whole member list with pagesize=1 and expects pages 1 and 2 to each hold a single, different member. I want it to search on searchfield=1 with the keyword C00700, which probably narrows it to the seeded members whose card numbers start that way. That keeps the paging check from depending on whatever else is in the list. The assertions themselves stay the same: one member per page, and different members on the two pages.